The client-side contract for the radar report service doesn't match what the service actually returns. The connection-info call is declared as a single string, although the caller needs several separate values. The export-support job's start and status calls hand back bare strings, so callers must guess at or parse the job's state. The data-dependency list comes back as an untyped table, so callers lose the column typing that other report calls provide. I want these client declarations to match the real shapes the service produces, so that calls deserialize correctly and callers work with typed results instead of ad-hoc strings.

Today `IRadarReportService` declares `GetConnectionInfo` as returning a single `String`. It declares `StartExportSupportJob` and `GetExportSupportJobStatus` as returning `String`, and `GetRptDataDependencyList` as returning a plain `DataTable`. The client proxy class implements each of these with the same signatures and simply forwards to `Channel`. Since the proxy is only a pass-through, the declared return types are the whole client-side contract. If they differ from what the service serializes, the call either fails to deserialize or gives callers a lossy shape. The likely cause is that these client declarations fell behind the service's real operation signatures, though I still need to confirm the service side.

The fix is to change the contract where it is wrong rather than change callers to cope with strings. `GetConnectionInfo` becomes `String()`, which I'll also move up next to `GetProcSetting`; the order of operations in a WCF interface doesn't affect dispatch, so the move is only tidiness. Both job operations return `ExportSupportJobStatus`, so a start call and a later status poll share one structured result. `GetRptDataDependencyList` returns `dsSDFGeneral.aaAAARptDataDependencyListDataTable`, the same typed-dataset style already used by `GetReportTemplateByName` and `GetReportWizardTreeWithPermission`. I could keep strings and parse a delimited or JSON payload on the client, but that hides the schema from the contract and repeats the parsing at every call site.

The proxy class has to change in step, because each member uses `Implements`. A return type that doesn't match there fails to compile, so the two files must stay in sync. Every caller that assigned these results to a `String` or `DataTable` will probably need updating. Connection-info callers will now index into an array. Job callers will read fields off the status object instead of comparing or parsing text. I still need to check that `ExportSupportJobStatus` exists, is serializable across the service boundary, and lives in a namespace the proxy resolves. The new contract interfaces for the other service references, `ICashService` and `IRadarCashService`, belong to the same effort and are worth a consistency check against their services.

Edge cases: `GetConnectionInfo` may return an empty or short array, so callers should not assume a fixed length without checking. A status poll for an unknown `sJobId` has to return something meaningful rather than a null that callers dereference. The typed dependency table should still round-trip with zero rows. A test should confirm that the proxy compiles against the interface and that the connection info arrives as separate elements. It should also check that a job started and then polled yields a status object whose identifier matches, and that the dependency list deserializes as the typed table with its columns intact.